When several files or folders are sent together, for example by multi-selecting and using the right-click action or by dragging them onto the window, and none of them still needs protecting (they are vaults or items already known), only the first one is handled. The others are silently dropped. Every received path should be handled in turn, each one after the previous dialog is closed.

Right now the method that receives a batch of paths builds `bruts`. These are paths that exist, are not a vault according to `Coffre.EstCoffre`, and are not yet known to `Gestion.Trouver`. If any such paths are found, they all go to `DialogueProteger` and the method returns. Otherwise it calls `TraiterChemin(chemins[0])` and the rest of `chemins` is lost. So several vaults dropped at once only open the first one. The same loss hits paths that are excluded when some of the batch does go to `DialogueProteger`. I can't call `TraiterChemin` in a loop, because each call probably opens a dialog over the `voile` overlay, and they would stack or replace one another.

Instead I keep a list field, `cheminsEnAttente`. It gets every path of the batch that is not in `bruts`. When nothing needs protecting, I take the first path out of the list and handle it straight away. In `Tic`, which already runs on a timer, I pop one waiting path per tick, but only while `voile` is not visible. That way each dialog finishes before the next one opens. I put the check before the every-other-tick return, so the queue moves each tick. The field still has to be declared and initialised. A test should drop two vaults together and check that the second opens only after the first dialog closes. It should also check that mixed batches keep the non-raw paths for later.